Windows star ratings are handled wrongly in IFD0. When a rating is written, tag 0x4746 gets the percent-style value instead of the star count. When it is read back, that tag is treated as percent-encoded. Ratings from Windows Explorer and other tools are misread, and the ones we write are wrong too. The rating tag should hold the plain star count, with 0 meaning unrated.

Right now the rating writer converts the preview star count with WindowsPhotoRating.ToStored and puts that same ushort into both 0x4746 and 0x4749. The comment even says both tags get the same stored value. The reader, _ReadMappedInteger, runs WindowsPhotoRating.FromStored on whatever comes back for the WindowsRating key. But 0x4746 is the star-count tag; only 0x4749 holds the percent form. The fix is to write (ushort)previewStars.Value into 0x4746, keep storedTag for 0x4749, and update the comment. I could have read 0x4749 and kept the FromStored mapping, but the WindowsRating key is bound to the 0x4746 tag, so I'm not changing which tag it reads.

On the read side, WindowsRating now returns the raw integer when it is positive. It returns null for 0 or a missing value, so unrated stays null. Negative values also become null, which is fine. The clear path for null or 0 stars stays as it is. A test should round-trip 1 to 5 stars and check 0x4746 holds the star count and 0x4749 the ToStored value. It should also check that reading a 0 gives null.